The loader that builds the game scene without the real assets leaves holes that later tests run into. Placeholder art only reaches the root objects, so child objects such as the camera's rain and the objects under each island keep empty pictures. The rain object has nothing to draw with. The camera's children are created after the camera has already been moved, so they may sit away from it. The GameMaster components may also be added in an order the game does not expect. The built scene should behave like the real one for lobby, setup and battle tests.

Today the loader creates the GameMaster object with its components in a fixed order, with Interface added before TouchControl. It places and rotates the camera first and only then creates Rain, Music1 and Music2 under cam.transform. The art pass goes over a fixed set of root objects (master, creator, cam, grid, boat, tower, cannonBall, Waves, Wirle) and calls Blank on each component of that root only. Anything nested below those roots, and every island in setup.IslandList, never gets a placeholder picture.

That is the root of most of the gaps. Rain is a child of the camera and has no renderer, so nothing there can ever get a sprite. Island visuals live under island.Island, which is outside the list entirely. I want the art pass to walk each root and all of its children. Islands are not in that array, so I will add them as extra roots. A small recursive helper that calls Blank on every component of a transform and then visits each child handles both cases, and keeps the old behaviour for the roots. I am giving Rain a SpriteRenderer so it can be shown and hidden like the real effect. Under the new comment, a sprite renderer's placeholder takes the object's name rather than a field name, so I need to check that Blank actually handles SpriteRenderer that way.

Moving the camera's position and rotation after its children exist is deliberate. Depending on how Make parents new objects, children created under an already-moved camera may keep a world position at the origin and so end up offset from the camera. If the camera is set last, they probably sit at zero local offset and follow it. I am also putting TouchControl ahead of Interface on the GameMaster. I expect Interface, or something it sets up, to look for TouchControl or to depend on its input being handled first, but that ordering still needs a look at both scripts.

For edge cases, the recursion calls Blank on every component of every descendant. That is only fine if Blank still fills only pictures that are empty and leaves assigned ones alone. An island whose Island transform is null would fail in the new loop, so I should check that every IslandInfo has one by the time this runs. The hierarchies are shallow, so recursion depth is not a concern. Plugins, soundWave, water and sprites stay out of the art pass, as before.

Tests should show that Rain and the island children have non-empty placeholder sprites after loading, and that the camera's children stay at its position. The lobby, setup and battle tests that change alongside this rely on the scene matching the game. Those are the arrows and swipes across all three pages, the ship drag that must not fill a slot, and tapping an empty tile to close the ship window. They should pass against the loader once it builds the scene this way.